The static enemy never attacks. Every frame it only resets to its idle animation, so a player can stand right next to it without any reaction. It should attack whenever the player comes within its configured attack distance, so that it poses a real threat.

Right now Update stops attackAnim when the model is playing the "fallToFace" clip (that is one of the conditions in the first if), and then plays idleAnim unconditionally on every frame. Nothing in Update looks at where the player is, so Attack is never triggered from here. The class already has player, _me, attackDist and an Attack method. The fix is to compare Vector3.Distance between player.position and _me.position against attackDist after the idle Play, and call Attack when it is strictly less. I'm putting it after the idle Play so that anything Attack starts is probably not overridden in the same frame. That ordering still needs a check against what Attack actually does with animations.

Edge cases: at exactly attackDist there is no attack, because the comparison is strict. Attack will be called every frame while the player stays in range, so whether Attack has its own cooldown or guard needs a look. The same goes for player being null. I'm also updating the summary comment to say that the enemy attacks within range. A test should place the player inside, outside and at exactly attackDist, and confirm that Attack fires only in the first case.